When a wave has many enemies, the last few to spawn never start moving. The move order for a wave goes out 1.4 seconds after spawning begins, whatever the wave size. Enemies spawn 0.15 seconds apart, so in a large wave the final ones appear after the order has already fired and just stand where they spawned. Every enemy in a wave, however large, should receive the move order. Small waves should keep their current 1.4 second lead-in so their pacing does not change.

Right now `InitEnemies` runs as a coroutine. It walks `Waves[currentWaveNo-1].enemies` and spaces the spawns 0.15 s apart, probably by yielding between them. Every caller starts it and then schedules `GetAndMoveEnemies` with a fixed `Invoke` delay of 1.4 s. Any enemy that spawns after that moment misses the `MoveEnemy` call and stays put. The existing comment above the loop describes the race but gets the arithmetic slightly wrong. With the first spawn at time zero, ten enemies take nine gaps, which is 1.35 s, not 1.5 s. So a wave of ten just fits inside 1.4 s, and anything from eleven enemies up loses its tail.

I could hand the move call to the coroutine itself once the loop ends, which would remove the timing race entirely. That changes the ordering for every caller, though, and shifts small waves off their familiar 1.4 s lead-in. The smaller fix is to make the delay scale with the wave: `Mathf.Max(1.4f, count * 0.15f)`. Small waves keep exactly 1.4 s. For larger waves, n times 0.15 is one full interval past the last spawn at (n-1) times 0.15, so there is margin and no exact-tie race. Probably both `Invoke` and the coroutine's wait run on scaled time, so a changed timescale should affect both the same way. That is still worth a check.

The same fixed delay appears at three call sites, and all three need the new expression. In the branch that wraps around to the first wave, `currentWaveNo` is reset to 1 before the `Invoke`, so the index still points at the wave being spawned. I'll also correct the comment in `InitEnemies`. A test should spawn a wave of more than ten enemies and check that every one receives `MoveEnemy`. It should also confirm that a wave of nine or fewer still moves at 1.4 s.